The style result type exposes its applied-parts bitmask and format code string through the cryptic members `mag` and `mam`. Code that checks whether a number format was applied is hard to read and review. These members should get names that say what they hold. Behaviour must stay exactly the same.

Today this block records a cell in `formattedCells` only when two things hold. The `mag` flags on `rangeStyle.styleResult` must include `StyleParts.FormatCode`, and `mam` must not equal "General", compared case-insensitively. The comment already says what these members mean, so the names are the only unclear part. The same unclear flag test also shows up elsewhere, for example in the drawing code's `OnRangeChanged`, which checks `e.Target.mag`. I am renaming the members to `AppliedFlags` and `FormatCode` on the declaring type, not adding wrapper properties, so there is only one name for each and nobody keeps using the old ones.

The conditions stay the same: the bitmask test, the "General" string and the `OrdinalIgnoreCase` comparison. Every other place that reads or writes these members has to be updated with the rename, and I still need to search the project to find them all. A regression test should confirm two cases. A cell with a non-General format code keeps its format. A cell whose format is "general", in any casing, still gets the default date format.